Reports that show a "Clôturé" (closed) marker on month headers cannot show it when they are run through the report host. Their sample data carries which journals are closed and up to what date, but the host never passes this on. The host should honour that data so the right months render as closed.

Today Run checks that the data file exists, reads it into a DataSet with its schema, registers it with RegData and renders. The report's functions probably decide whether a month is closed by looking at AccountingReportFunctionsHelper.ClosedJournals, a static dictionary keyed by journal code. Nothing in the host fills it, so every month header renders without the closed suffix. The data file can carry a ClosedJournals table with JournalCode and ClosedUntil columns. I'll copy those rows into the helper's dictionary before rendering. Registering the table as report data alone would not help, because the helper function reads its own dictionary and not the report's data sources.

Because the dictionary is static, I clear it on every run. Otherwise a previous report's closures would leak into the next one, which matters for tests that run in sequence. The table is optional: files without it should still render, with nothing marked closed. Rows are cast directly to string and DateTime. That relies on the schema giving those column types, so null values would throw. A test should load report 015 under fr-FR and pin down the Text6 headers. The January 2025 header in the closed journal should read "Mois : janvier 2025 - Clôturé", while "Mois : février 2025" and the second "Mois : janvier 2025" stay unmarked.